The ArenaX2D edge writers use separate helpers to write a single struct and an array of structs. The split is noise and easy to get wrong at call sites. Every write in this converter should go through one overloaded write method so single records and arrays read the same, with identical bytes on disk.

Today the edge emitters call WriteStruct for single records and headers, such as the Triple record, the DoubleAlt record and the Quad header. For the six per-record arrays (starts, directions, pitches, thicknesses, dashStyles, colors) they call WriteStructArray. The call sites already know whether they hold one value or an array, so the two names add nothing. Overload resolution can pick the right one. I plan to switch every call here to a single Write taking (writer2, value), with a struct overload and an array overload. I do not want a generic catch-all that checks the runtime type, because that would hide mistakes and could cost performance.

The main risk is overload ambiguity. An array argument must bind to the array overload and not to a struct/object one. That depends on how the Write overloads are declared elsewhere, so I still need to check their constraints. The Quad path writes the header, whose Mode field is set to records.Count, and then the arrays in a fixed order. That order must stay the same. A test should pin this down with a byte-for-byte comparison of the output for Triple, DoubleAlt and Quad edges, before and after the rename.